The button listener script is hard to read in its input-handling code. The local that holds the current pointer position, whether it comes from a touch or from the mouse, has a cryptic two-letter name. That name is reused across every touch branch and the mouse branch, so a reader has to work out what it means each time. The setup code also reaches the component's transform in an unusual roundabout way. I want the script tidied so it reads plainly, with no change at all in how buttons respond to touches, clicks, drags or releases.

The update method of ButtonListener builds a Rect from rectTransform.position and ActualWidth/ActualHeight, assuming a centered pivot. It then declares a Vector2 called mp, initialised to zero. In each of the three touch branches, mp is assigned touch.position inside the loop over Input.touchCount. Right after that a separate fingerPosition local is assigned the same value. In the default mouse branch, mp is set from Input.mousePosition. The rect.Contains checks for button down, release, enter and exit then read mp.x and mp.y. The name mp says nothing about what it holds, and it sits beside fingerPosition, which makes a reader wonder whether the two differ.

I rename mp to pointerPosition. That covers both sources, finger and mouse, where a name like mousePosition would be wrong in the touch branches and would shadow the Input property name confusingly. I considered folding it into fingerPosition. I decided against that because the mouse branch has no finger, and in the touch branches fingerPosition is the value the touch-phase logic probably uses. Merging them would change more lines and risk altering which value a check reads. A pure rename keeps every assignment and every read exactly where it is, so behaviour cannot shift.

In the initialisation code, rectTransform is obtained through base.transform. Inside a MonoBehaviour, plain transform resolves to the same inherited Component property unless this class declares its own member named transform. I'd like to confirm that before changing it, by checking that ButtonListener declares no such field or property. If none exists, dropping base. is a no-op for the cast to RectTransform, and the code reads like ordinary Unity script.

Edge cases are about making the rename complete. Every occurrence across the three touch branches and the mouse branch has to change together, or the file won't compile. That is good, because the compiler catches any I miss. I also need to check that no other local or field already uses the name pointerPosition within this method, which would cause a clash or shadowing. The rename is local to the method, so nothing outside the file depends on it. The task says no other file changes.

I leave the rect.Contains(new Vector2(...x, ...y)) pattern alone, even though passing the vector directly would be simpler. The isRecting resets, the scaleOnHold handling and the Spanish comments stay as they are too. This change is deliberately a rename and nothing more, so reviewing it comes down to confirming identical behaviour.

For verification, a test or manual check should pin down that the button responses are unchanged in both the mouse path and the touch paths. Clicking inside the rect should fire OnButtonDown. Dragging out then back in should fire exit then OnButtonEnter. Releasing inside while selected should clear isSelected and restore the up texture. A touch sequence of began, moved and ended should behave the same way. ActualScale read from rectTransform.localScale at start should match its value before the change, which confirms the transform lookup still returns the same RectTransform.